Two template behaviours need checking and fixing where they are wrong. The `smaller` and `larger` values for `font-size` should step relative to the parent's size, the way CSS does. Data passed from code as a dictionary should also behave like the same data passed as JSON. A `TimeOnly` should format through the `date` filter. A JSON zero and an empty JSON array should count as false in `<if test>`. Each case needs a regression test so authors get predictable output.

I suspect two gaps. The first is the relative font-size keywords. A child of a 24pt box with `font-size: smaller` should come out at 20pt, and with `larger` at 28.8pt. That is a factor of 1.2 either way, taken from the inherited size rather than from a fixed default. I need to confirm that the style resolver sees the parent's computed size when it handles these keywords. If it uses something else, the fix belongs there. The cascade and the box layout around it can stay as they are. To test it, I render a parent set to 24pt with one `text` child of each class. Then I read the glyph font sizes back with `PdfExtractor` and compare them to two decimal places.

The second gap is data handed in through `Render(IDictionary, culture)`. Values there probably go through a conversion step that only knows a few CLR types. Anything else, such as `TimeOnly`, `JsonValue` or `JsonArray`, may be turned into a string or a generic object. Once that happens, the `date` filter can no longer format it. Truthiness then sees a non-empty thing, so `zero` and `none` would read as true. I would rather map these types to the template's own value kinds during that conversion than add special cases to each filter. That way the kinds match what `TemplateData.FromJson` already yields. The test renders with `en-GB` and asserts "At 14:30". It also checks that neither conditional branch writes "true".